Two small-multiple call sites in the controller pass enum values that no longer fit the current definitions. One is the refresh mode used after a small-multiple property change. The other is the map plot type used when a chart type is changed. Property edits need to refresh and redraw the chart correctly, and changing the chart type must not force a particular map plotting style.

Two call sites depend on these enums. After a property change on a small-multiple chart, the setter calls Book.RefreshSmallMultipleChart with RefreshMode.Soft. The chart-type change path builds a SmallMultipleChartController and calls SetChartType with MapPlotTypes.Normal. Related enums across the project are being reworked. Elsewhere InCellBarLabelType.Never becomes None, a permission check moves to DrillMemberFormulae, and a slicer type moves to Listbox. So these members have probably been renamed or replaced too. I will use RefreshMode.Redraw so a property change actually repaints the chart. I will pass MapPlotTypes.None so a plain chart-type switch carries no map plot style. I am not mapping to whatever sits closest in the enum; those are the meanings wanted here.

The comment above the refresh call still says a soft refresh is used, so it should be reworded to match. I still need to check every other caller of RefreshSmallMultipleChart and SetChartType for the old members. I also need to confirm SetChartType treats None as "no map plot" rather than rejecting it. A test should change one small-multiple property and check that a redraw-mode refresh is triggered. It should also switch chart type and check that the map plot type stays None.